In the shop offer view, the perks badge keeps the perk flags it got when it was first created. Reusing the view for another offer leaves stale perk icons. The sticker badge never receives its style image at all. Both badges should reflect the current offer every time the view is set up.

Right now the perks badge is set up only inside the `_perksBadge == null` branch: it is instantiated from `_perksBadgePrefab` and `Initialize(hasHyperPower, hasTurbo, hasRnR, hasMultiplier)` runs once. After that only the `RectTransform` is cached. Any later call that finds the badge already present just repositions it through `InternalInitializeBadge`, so the perks shown are whatever the first offer had. The sticker badge is worse off. It is instantiated lazily, but `stickerStyleImage` is never passed to it.

My fix is to move initialization out of the creation branch so it runs on every call. For the perks badge, I fetch `ShopPerksBadge` from the cached `RectTransform` with `GetComponent` instead of caching a second reference. For the sticker badge, I call `Initialize` with a `StickerPackBadgeVisualData` carrying `StyleImage`. I still need to check whether a null sticker style image is handled. A test should set up the view twice with different perk flags and confirm the second set is shown.